A flying animal that reaches a waypoint with no next waypoint and no delay currently throws a null reference on the next update. It should instead settle into idle and stay there for good, so routes with a final waypoint end cleanly instead of erroring every frame.

While in flight, the update works out the direction to m_currentWaypoint. When the animal is close enough and the node has no delay, it replaces the waypoint with GetNextWaypointSet(). If that returns null, the next frame dereferences a null waypoint and throws. The comment above the direction calculation already admits this. The idle path has a related gap. When the delay runs out and no waypoint comes back, StartFlight is skipped but mv_delayUntilFlight is left alone. So the animal probably keeps trying to fetch a next waypoint.

I handle the end of the route where it happens. Right after fetching a null next waypoint, I set mv_delayUntilFlight to -1, which probably marks "no pending flight", and call StartIdle. In the idle branch's null case I also set mv_delayUntilFlight to -1. I prefer this to a null guard at the top of the flight block, because that would leave mv_inFlight set with nothing to fly toward. I still need to check that the rest of that frame's flight update does not touch m_currentWaypoint after it becomes null, and that -1 really stops the idle timer from retrying. I'll also update the comment. A test should send an animal along a route that ends with no delay and confirm it goes idle and stays idle without throwing.